Dragging over the shell tree does not highlight the node under the cursor as a drop target. Instead the tree scrolls so that node jumps to the top, which is disorienting. Separately, setting an overlay image on a tree node or list item before it belongs to a control crashes with a null reference. Drop targets should highlight in place, and overlays should be settable at any time.

The drop-target code in the tree node sends TVM.SELECTITEM with TVGN.FIRSTVISIBLE. That value, 0x5, tells the control to scroll the item to the top of the view; it does not mark the item as a drop target. The drop-highlight target is TVGN_DROPHILITE, 0x8. So I am changing the one member of the TVGN enum to DROPHILITE = 0x8 and using it in all three sends. Sending IntPtr.Zero with it clears the highlight, which matches the clearing branch. The logic that saves the selected node as the active node and restores SelectedNode from it stays as it is. I am renaming the member rather than adding a second one, because nothing should ever scroll through this path. Any other use of FIRSTVISIBLE will fail to compile, and I need to look at each one that does.

The overlayImage setter on the node stores the value and then builds a TVITEMEX against TreeView. When the node is not attached yet, TreeView is null and this probably fails. I will return right after storing the value. The list item has the same flaw with ShellSystemList, so I am adding a null check to both its cut and overlay setters too. I still need to check whether a stored overlay gets applied once the node is attached.

Tests should cover three things. First, a drop highlight should leave the scroll position unchanged, and TVGN_DROPHILITE should report the node. Second, clearing the highlight should restore the selection. Third, setting an overlay on a detached node or item should not throw.